The pruebas tests no longer match the schema a fresh test database is built from. That database now seems to ship with the subjects catalogue already loaded, so the school fixture's plain insert of subjects 1 and 2 collides with existing keys. Grade names also appear spelled out ("Segundo Básico" rather than "2° Básico"). The fixture should load cleanly and the expectations should use the current names. While touching it, the listing test should also cover PTU tests and an online test assigned to more than one course, since neither is checked today.

The `Colegio` helper builds a school database by inserting two subjects with ids 1 and 2 into `Asignaturas`, then grade pairs, a teacher, a course and the ensayos. If a new database made by `BaseDatos.Nueva` already holds catalogue rows in `Asignaturas`, and it probably does given how the other fixtures behave, that plain INSERT fails on a duplicate key. Every test built on `Colegio` breaks before it asserts anything. The other fixture files meet the same collision, and the catalogue test no longer inserts its own subject list, which supports the idea that the seed lives in the schema now.

There are two ways to keep the fixture working. One is to truncate `Asignaturas` first. The other is to use REPLACE INTO so that ids 1 and 2 get exactly the names the tests rely on, 'Lenguaje' and 'Matematica', while the rest of the seed stays. I choose REPLACE here. The tests in this file read subjects only through ids 1 and 2, so the other catalogue rows do no harm, and a database close to the real schema is the better setting. TRUNCATE fits a test that counts or lists every subject, and that is a separate case. One thing still needs a check: whether any `Colegio` caller lists all subjects. If one does, the extra seeded rows would change its result.

The grade name expectations must change too. The `datos` row for the open Curr test joins in the grade name for IdGrado 2. That name now reads "Segundo Básico", so the expected array changes only in that last element. The other values stay the same: "Lenguaje", "2", "20", "2", "Ana".

The listing test also has gaps worth closing now. `loadPruebas` is exercised only for "Curr", hidden and visible. I will add a `PruebasPTU` row (id 6, ensayo 1, teacher 1) and ask `loadPruebas` for "PTU" with the same arguments. The result should be exactly one row, named "PTU 1". The PSU row with id 5 must not leak into it, which checks that the type string chooses the right table.

The online-course query is checked with one course only, through `online(0)`. That hides any bug in ordering or row multiplication. I will add a second course, '8B' (IdCurso 2, grade 2), and link it to online test 3 with form 1, next to '8A' with form 2. The assertion should then gather "Curso Forma" pairs and sort them, expecting {"8A 2", "8B 1"}. Sorting keeps the check independent of whatever order the query returns, since the test cares about which pairs appear, not their order. The extra course must not change the other expectations. `ids` should still be {3, 4, 0}, and `lista` should still hold only the two Curr tests in the order "Curr privada", "Curr abierta".

All loads stay inside `Dialogos.Cerrar`, and `vistos` must remain empty. So the PTU query and the two-course online query must also run without popping up an error dialog, and that by itself is part of what the test pins down.